When a transporter spawner is restarted while an earlier spawn coroutine is still waiting through its delays, the old coroutine can keep spawning mobs after the transporter has been broken. It can also mark the new run as finished when it completes. Each spawn run should stop cleanly when it is cancelled and should only affect its own state, so that mob counts and the spawn-ended state stay correct.

Right now the spawn coroutine uses one shared `_isSpawnEnded` flag for two jobs. `OnTransporterIsBroken` sets it to true to cancel the run, and the coroutine sets it to true when it finishes. It also depends on the flag for cancellation, but a new run resets it to false at the start. If the transporter breaks and a new run begins while the old coroutine is sitting in a `WaitForSeconds`, the old coroutine wakes up, sees the flag is false again, and keeps spawning. When the old loop ends, it writes `_isSpawnEnded = true` and wrongly marks the newer run as finished.

A single boolean cannot tell runs apart, so I am adding two integer counters. `_cancelId` is bumped whenever the transporter breaks. Each run captures its value, and the loop also stops if the captured value no longer matches. `_spawnRunId` is incremented at the start of each run, and only the latest run is allowed to set `_isSpawnEnded` at the end. I am keeping the boolean because other code probably reads it. Both fields have to be declared, probably as private ints starting at zero. A test should break the transporter during a spawn delay, restart the spawn, and then check that the old run spawns nothing more and leaves the new run's ended flag alone.